The boat's velocity label shows the wrong number. It squares the step length before scaling, so a step of length 0.1414 reads "2.00 m/s" instead of about 1.41. The label should report a speed proportional to the real step length, so learners see values that match the motion.

In this branch the boat's step, resultingSumVelocity, is built from cosine and sine scaled by 0.1. The world is translated by its negation, and the label shows (x² + z²)·100. That is the squared magnitude, not the magnitude. A 0.2 step reads as 4.00 and a 0.1414 step as 2.00, so the number does not scale linearly with how far the boat really moves. I want the label to use the Vector3 magnitude times 10, so that a 0.2 step reads 2.00 m/s and the 0.1414 case reads 1.41. Using .magnitude is clearer than expanding the square root by hand, and its y term is zero here anyway. The explanatory comment needs updating to match.

The label text in the motion lesson test changes from "V = 2.00 m/s" to "V = 1.41 m/s". That test also moves the resultant arrow's localScale.y from 0.03 to 0.0424, so some other code probably gets the same squared-to-linear fix. I still need to check the Sub branch and the other states for the same pattern.